The session's Mx files (coordinate systems, materials, material flags) only land in the session folder if every caller first copies the session directory onto the data set. Any save path that forgets this writes the files relative to the working directory, where the helper programs won't find them. I want these files always written to the current session folder without callers having to remember. Session-internal states, file names and helper tool names should also stop being public.

Right now SDataSetEx has a public MxDirectory field that defaults to an empty string, and its Mx save methods combine that field with the file names. Session keeps it in step by assigning dsMain.MxDirectory = sessionDirectory in two places: NewRecords, and the step that calls SaveMxCSystems and SaveMxMaterials before CreateWorkingLoadCases. That mutable copy is the weak point. Any other route into those save methods gets an empty directory, and the files land wherever the process happens to be running. Setting the field once in a central spot would still leave a duplicated copy of state that could drift. So I'll drop the field and have the data set read Session.SessionDirectory directly, which also removes both assignments here. This couples SDataSetEx to the static Session. That seems acceptable since the data set already exists only to serve a session. I should still confirm that SessionDirectory is reachable from there and returns the live sessionDirectory value.

While I'm here, I'll narrow the States enum, DataFileName, SurfaceName and the four Tool constants to private. PropertiesFileName and CyclesFileName stay public, probably because something outside uses them. The compiler will flag any outside user of the ones I narrow, and each needs a look. A test should run the preprocessing step with a fresh session and check that mx.csys, mx.mats and mx.mflags appear inside the session folder and nowhere else.